The Game property that holds the hedgehog's on-screen position is called `Boss`. That name is unclear, and anyone reading the tests, the self-test renders or the preview sheets has to guess that it means where Hazel stands. Give it a name that says it is the pet's position, and use that name everywhere it is read or set. Behaviour must stay exactly as it is.

The self-test export code sets `Boss` after calling `Companion()` so that Hazel stands at a chosen spot: 720 and 32 above the ground for the companion render, and 320,188 for the floor-nap, held-cup and house-sleep windows. The comment there already calls this "the boss point", and only the rest of that comment, about where Hazel stands, explains it. The same property is read and written in the royal-wear tests, the ledge-room tests, the monitor-travel tests and the cozy object study sheet's object initializer. Each of those uses treats it as Hazel's current location. I am renaming it to `PetPosition` on `Game` rather than adding an alias, because keeping two names for one value would leave the confusion in place.

The rename has to reach every caller, including reads such as `PetAreaAt(game.PetPosition)`, `IsPetPointAllowed` arguments and `item.X == g.PetPosition.X`. The compiler will catch any I miss. The definition and its internal uses in `Game` and the brain code probably need the same treatment. The comment in the self-test that says "boss point" should also be reworded so it matches. Nothing about timing or coordinates changes. The existing checks, such as a worn item riding with Hazel, arrival on the other monitor and rejection of a cramped ledge, should pass unchanged, and the exported PNGs should come out identical.